Some controller tests do not register every item that the code they exercise looks up by name. The aura-type test and the genetic-blueprint test are two such cases. Each test world should declare all the items its code path touches, so the tests run the real behaviour and do not hit missing item definitions.

In the aura-type test, only ZalroDexModFireResist is registered through TestWorld.Item. Beyond that, the test just carries casinoCoin and ZalroDexZombieRemainsFire. Choosing among aura types probably makes the controller look up the shock remains item, ZalroDexZombieRemainsShock. The blueprint test carries the strength and charisma blueprints, but the window probably also resolves geneticBlueprintDexterity. Carry may register what it hands over, but that still needs a look. Items that are looked up but never carried are clearly absent. Sibling tests for the ham radio, the wire block and the NPC loot need the same kind of registrations, so the test world's item lookup is probably strict about unknown names now.

I could make the test world invent items on demand. I prefer to register each one explicitly. Auto-creating items would hide misspelled names and let code reach for items the real game data lacks. Registration happens before the window is used, so the lookup finds the item. The tests should keep checking their existing outcomes with these items present.